After logging out and back in as the same character, chat misbehaves. Messages appear to be sent under the previous session rather than the one just entered, and reconnecting can leave an old socket alive beside the new one. Chat should use the current session and keep a single live socket, so that a message sent after re-login is echoed once and stored once on the server.

Right now GetMessageBase takes the sid from sessionManager_.persistanceUserData.sesstionId. That is the remembered, persisted value, and it need not match the sid the live session actually sends with its requests. It can be stale after a fresh login, or missing when the user did not ask to be remembered. I want to read sessionManager_.Data["sid"] instead, because every request already carries that value. TryConnect also trusts whatever sessionManager_ the ChatManager captured earlier. After logout and login there may be a different SessionManager instance, so before connecting I re-fetch it through SingletonManager.Get(out manager.sessionManager_). The other problem is that Connect stops the reconnect timer but never closes the previous socket, so a second entry can open a parallel one. I will call Close() at the start of Connect, before the ChatURL/Enabled check. That way a disabled chat or a missing URL also leaves nothing open.

Close probably has to be harmless when no socket exists yet; I still need to check that. The test should go through logout, login, and entering the character again. It should assert that get_history was requested twice and that exactly one chat listener remains. It should also confirm that a message sent afterwards is echoed once locally and stored once on the server.